The scanner tests need to cover two things that go untested today. The end-to-end folder test only waits for the upload log to reach two entries before checking the error-files list, so it can race ahead of the broken PDF being listed. It also never checks what the tasks list shows. Separately, nothing verifies what happens when a label is printed to a printer that does not exist. That call should fail and return a non-empty message, so users are told why printing did not happen.

The integration test drops two valid PDFs and a file called broken.pdf into the watched folder. It then waits with DocumentServer.WaitUntil until listViewLog holds two items, and only after that looks up listViewErrorFiles and reads its first item. The broken file's error entry is probably added on its own path, not tied to the log entries. That means the wait condition can pass before the error list has anything in it. I want the wait to cover both: log.Items.Count == 2 and errors.Items.Count == 1. So I look up the errors ListView once, before the wait, and reuse it in the final assertion instead of searching for it again.

While I'm here I also want the test to pin down listViewTasks. After this run it should hold 4 items. I'm taking that count as the expected state. I haven't derived it from the form code, so it's worth confirming against how tasks get populated before relying on it. The other assertions stay as they are: page count, description text, uploaded files, and the log statuses.

For printing, the class already exposes PrinterProvider.PrintLabel(printer, address, out message) returning a bool. I'll add a fact that passes a printer name that can't exist, "Nincs ilyen nyomtató", and asserts two things: the call returns false and the message is non-empty. I deliberately don't assert the exact text, because it probably comes from the OS or print spooler and would vary by machine and locale. If PrintLabel currently throws in this case, the test will expose that.